The serial port drivers are full of casts that do nothing: an int cast on the literal -1 in the early returns, an int cast on a timeout that is already an int, and a float cast on the baud rate when the other operand of the division is already float. They add noise, draw redundant-cast warnings from the IDE and analyzers, and make readers wonder whether each one matters. I want these casts gone everywhere the same pattern appears, while the drivers return, wait and time out exactly as they do now.

In Write and Read, each guard returns (int)-1 when _Port is null or not open, but -1 is already an int. The polling loops pass (int)timeout to Ticks.TimedOut, yet timeout is already declared int. In Write, the clockToSend calculation casts the frame size to float and then casts _Port.BaudRate to float as well. Since the dividend is already float, the int baud rate is promoted implicitly, so that second cast has no effect.

The risk is removing a cast that does matter. The float cast on the dividend, the product of data.Length and (DataBits + StopBits + 1), must stay. Without it the division would be integer division and the timeout would collapse to zero for short frames at normal baud rates. The (int) on StopBits stays because it is an enum. The outer (int) on Math.Ceiling stays because Ceiling returns a double. I am dropping only the casts whose operand already has the target type, or where promotion produces the same float anyway. The numeric result is therefore identical, not just close.

The same float-divided-by-baud-rate pattern exists in another driver's async write path, where extraDelayMs feeds _Port.WriteTimeout. I'm cleaning that one the same way, and other drivers probably have copies that still need a look. There is no behaviour to add, so a test only has to pin down that nothing moved. A useful check is that the computed write timeout for a known frame still matches. That other file's comment works it through: 10 bytes at 9600 baud with 8N1 rounds up to 12 ms. Closed or null ports should still make Write and Read return -1.